This form declares the check, up-arrow and down-arrow images and the two currency helper objects, ClassM1Loc and ClassM2Loc, but never gives them values when they are declared. Any path that reaches them before they are assigned fails with a null reference, or draws nothing. They should be ready as soon as the form exists, however it is opened or whatever runs first.

Right now _imgcheck, _imgarriba and _imgabajo are plain System.Drawing.Image fields with no value, and ClassM1Loc and ClassM2Loc are claseMonedasLocal fields left null. Many sibling fields in the same block, such as ClassCxLoc, ClassCzLoc and ClassImprimir, already use new at the declaration. If these five are assigned somewhere later, for example in a load handler, anything running earlier can see null, and a path that skips that spot breaks. I'll initialize them at the declaration: the images from Properties.Resources (check32, arriba25, abajo25) and the two currency objects with new claseMonedasLocal(). That matches the pattern the neighbouring fields use, and the values exist before the constructor body runs. Another form in the project gets the same kind of fix for its helper fields.

Any later assignment to these fields probably still needs a look. It could replace or duplicate the new values, so I'd drop or reconcile it. ClassAmbArtLoc, ClassCteLoc and ClassUserLoc stay uninitialized here, probably on purpose. A test should open the form and run the grid-drawing and currency code paths straight away, with no null reference.